On devices whose locale writes dates day-first, such as en-GB, the daily nano reward misjudges time. The network time and the last-reward stamp are written in invariant format but read back in the device culture. Reading must agree with writing on every locale.

In Tutorial, the value from TimeFunctions.NetTime goes through DateTime.TryParse with the current culture. If parsing fails and the text does not contain "WRONG", it becomes "ERROR", which is treated as a connection error and hides the nano reward. NetTime itself builds its string with ToString("G", DateTimeFormatInfo.InvariantInfo), which is month-first. On a day-first culture a date like 1/13/2025 fails to parse, so the reward disappears. Dates where both parts are 12 or below parse with the month and day swapped. The same mismatch hits the parse of the round-tripped value inside TimeFunctions, and the social tools' parse of TimeString and AppState.LastNano, where a swapped date corrupts the hours-since-last-reward interval.

Rather than changing the writers to the current culture, which would break stamps already saved as invariant, I make every reader pass DateTimeFormatInfo.InvariantInfo with DateTimeStyles.None so both sides use the same format. Tutorial needs System.Globalization for this. A test should set CurrentCulture to en-GB and set TimeStamp and LastNano 23 hours apart on a day above 12. Pressing Facebook and Post should then bring nAwards to 2, and the test restores the culture afterwards.